The web resource publishing method keeps a flag named `result` that actually records whether a resource with the given name already exists. The name reads as if it were the method's return value. That misleads anyone reading the create-or-update branch. I want the flag named for what it means, with no change in behaviour.

Right now the method looks up a webresource by name with XrmProvider.RetrieveEntity. It starts a boolean `result` at true, sets it to false when the lookup returns null and a fresh Entity is built, and later branches on it to send an UpdateRequest or a create. The comment above the declaration already has to explain that true means update and false means create, which shows the name alone doesn't say it. I'm renaming it to `exists` so the branch reads plainly. I'm keeping it a boolean flag rather than branching on a null check of `webresource` itself, because `webresource` is reassigned to a new Entity before the branch.

This is a pure rename. Both assignments and the single `if` use the new name, and nothing else in the method changes. The same cleanup is happening in the logging helpers, where an unclear local `cr` becomes `settings`. No new test is needed. Existing behaviour for both the create path and the update path should stay the same.